In the tab-repair loop, the loop variable is named `pair`, but each element is a slot that holds a `Row` and a `Pack`, not a pair. The same kind of misleading name shows up in the lane-building code elsewhere. Rename these variables so they say what they hold and the loops are easier to follow. Behaviour should stay exactly the same.

The loop walks `Slots`. For each entry it reads `Row.Region` and `Row.Port`. It skips regions that are outside `islands` or have no tab. It counts how many times the port appears in the tab and checks whether `Pack` is in `live`. Calling each entry `pair` suggests a key/value or a two-port pairing, and neither is what it is. Naming it `slot` matches the collection it comes from. The route-building code has the same problem. There `pairs` holds the ports that are not in `map.Shut`, and `group` holds a list of group keys. I rename those to `openPorts` and `groups` as part of the same cleanup.

This is only a rename. I leave the bounds check, the count-based condition and the comment's {3,7,7} example untouched. The risk is a missed reference or a clash with another name in scope. I'll check that no other `slot` is in scope in that method, and the compiler will catch the rest. I don't need new tests. The existing tab and lane behaviour should stay exactly as it is.